When every can size yields an invalid pigment quantity, the CRF converter still carries on with the native can size and the last failed set of amounts. It does not treat the record as one that cannot be converted, even though the caller already checks for that case. Separately, when a fractional sub-minor amount is carried into sub-sub-minor units, the carried amount comes out at the wrong magnitude, so the converted formulas are wrong. The converter should report an unconvertible record when no can size works, and should carry fractional remainders into the smaller unit correctly.

GetFirstValidPigmentQuantities walks the can sizes upward from canSizeIndex. For each one it scales from the native volume, clears pigmentQuantityList and calls LoadPigmentQuantitiesForRecord. On InvalidQuantity it moves on to the next can. When it finds a qualifying can, it sets canSizeIndex to that index and breaks. If the loop runs out, it returns the native index untouched. The caller already tests for canSizeIndex == -1, but nothing ever produces -1, so a record where every can fails is converted anyway with the last bad list. I plan to remember the result of the most recent attempt and return -1 when that attempt was InvalidQuantity. A break probably happens only on a result other than InvalidQuantity, so a successful search is not affected. When the loop ends on some other non-Ok result, the native index still comes back as before. If canSizeIndex starts at or beyond the end of CanNameVolumeList, the loop never runs and the initial Ok keeps the old behaviour. I also need to update the caller's comment so it describes the -1 case.

The other issue is in the sub-minor split. The fractional part of subMinorAmountFloat is currently divided by SubSubMinorUnit and then by subMinorValue. SubSubMinorUnit is probably the number of sub-sub-minor units in one sub-minor, so the leftover fraction should be multiplied by it. Dividing shrinks the carried amount, and the extra division by subMinorValue is not needed once the amount is already expressed in sub-minor units. I will change the computation to (fraction) * SubSubMinorUnit and leave the integer truncation and the addition to subSubMinorAmountFloat as they are.

Tests should cover three cases. First, a record whose quantities are invalid at every can size must make the function return -1. Second, a record that becomes valid at a larger can must return that can's index. Third, a fractional sub-minor amount must add fraction × SubSubMinorUnit to the sub-sub-minor amount while keeping the whole sub-minor part.